The WinForms chart axis still converts its labels font through the old font helper. The rendering side is moving to shared font and text-draw types, so axis labels need the converter that matches them. Otherwise axes stop drawing correctly after the switch.

Today the axis turns `m_labelsFontRef` into `m_labelsFont` by calling `tcwxo.hqdsr` in two places: during setup, next to the `cwndp` calls for the units and title colours, and in the labels-font setter after the old reference is disposed. The rendering code is being moved onto shared types, for example `SharedFont` in place of `RenderFont` and `BatchTextDrawItem` in place of `TitleRenderObject`. `m_labelsFont` therefore probably has to hold the shared font, and `hqdsr` no longer gives the right thing. I plan to switch both sites to `tcwxo.cwndj` so they use the same conversion helper family as the colours. A local wrapper would just keep the old path alive.

The setter relies on the conversion returning null for an unusable font, such as a null reference. In that case the derived class rebuilds its default labels font. I need to check that `cwndj` keeps that null contract. Other axis classes that use `hqdsr` still need a look. Tests should cover three things: a freshly constructed axis has a non-null labels font, assigning a real font converts it, and assigning null falls back to the default.